The unicast UDP socket never actually opens its port or starts receiving, so nothing from the box ever arrives. Once the box's address is known, the app should request its data, accept packets only from the box, and shut down quietly on dispose.

Today the `UdpSocketBase` constructor calls `Listen()` before `port` and `remoteEndPoint` are set. `Listen()` only calls `SensorHub.Instance.Disconnect()`, so no `UdpClient` is ever created and no receive is started. In `UnicastSocket`, `ReceiveNext` is private, so the base class cannot start the loop. `IsValidPacket` accepts everything. `ProcessPacket` traces the bytes and calls `ReceiveNext`, but never sends them. I plan to move the `Listen()` call to the end of the constructor and have it create the client on `this.port`. It then calls a protected virtual `ReceiveNext`, which the base leaves returning false and `UnicastSocket` overrides to call `BeginReceive`. Because this virtual call runs from the base constructor, the subclass override must depend only on `client`, which is already assigned at that point.

`UnicastSocket` needs a constructor that passes `port` through to the base. Until `localEndPoint` is learned, it should accept every packet; after that, only packets from that address. On first contact it should send the device frame and then keep receiving. Dispose must clear `isRunning` first, so the `ObjectDisposedException` from the pending receive is treated as a normal close whatever its message says. Tests should check:
- construction opens the port;
- the first packet sets `localEndPoint` and a frame is sent back to it;
- packets from other addresses are later rejected;
- dispose ends without an error trace.